The game needs limited-time and event-driven offers, plus a donation option, that exist for the whole session. Today nothing creates them at startup. Nothing tells offer logic when the app pauses or resumes, when the shop configuration finishes loading, or when the GUI is ready. Offers should appear and update at the right moments.

Singleton's startup sequence loads DynamicConfig and EndlessSpecial, adds the MissionManager component, runs RequiredAfterShopConfigLoading, creates the ChallengeManager, and adds IAPLoading. Nothing in it sets up an event offer or a donations holder. The offer system depends on moments that this object and GUIManager see: app pause, the end of shop config processing, and the finish of GUI initialisation. I create ByEventOffer and Donates under this transform, next to the mission manager. They are probably kept alive across scenes through this persistent parent rather than each calling DontDestroyOnLoad.

For notifications I use static Raise methods on OtOffer instead of having these classes hold references to individual offers. That keeps Singleton and GUIManager unaware of which offers exist. OnApplicationPause forwards the pause flag. The shop-config signal goes at the end of RequiredAfterShopConfigLoading, after the endless discounts and special mission are applied, so offers see final prices. GUIManager raises its signal after its screen init.

Offers may subscribe after an event has already fired, so I still need to check whether OtOffer remembers past state. A test should check that each signal reaches subscribers once and in the expected order.